The main form is a partial class spread over several files. Some of those files declare the same members, such as the cashier `user` and the lane collections, and each carries many namespace imports it no longer uses. This duplication makes the build fail or at least makes it unclear which declaration is the real one. I want each member declared in exactly one place and the stale imports dropped, with no change in how charging and payment behave.

This part of `Form_Main` opens with a "变量" region. It declares a static `user` that is never initialised, the overtime-plate and in/out UI delegate fields, a `controlList` dictionary, `InOutPlateList`, `form_Pays`, `PayFormList` and `isMulitPayControl`. Another part of the same partial class already declares `public static User user = new User();`, so the two `user` declarations clash. Any other member declared in more than one part clashes the same way. The fix is to delete this region outright rather than rename or merge fields. That keeps the initialised `user`, so code reading `Form_Main.user` never sees null. The unused usings go too: carMachine, bayshunChargeDevice, MQ, Bouyei.Net, charge and agent. The sibling parts lose their own duplicates in the same pass, including the delegate types and the redundant `user` and `controlList` fields.

Before deleting, I need to check that every field in this region that code still uses stays declared exactly once in some other part of the class. That applies to `InOutPlateList`, `form_Pays`, `PayFormList`, `controlList` and `isMulitPayControl`. Where one is still needed, its comments should move with it, especially the note that `form_Pays` must be sized for the highest lane index plus two. I also have to confirm that no type from the dropped namespaces is still referenced in this file. The main check is that the solution builds with no duplicate-member or missing-type errors. After that, a smoke test should show a lane's payment form still opening and the logged-in cashier name still displaying.